Several things in the Excel report modifier break on inputs that are legitimate. A template containing an empty worksheet makes the used-range helpers throw, so any pass over every sheet fails; an empty sheet should be treated as having the used range A1. When rows are inserted, merged ranges that end well above the inserted block are wrongly stretched; only a merge ending on the row just above the block should grow. Finally, an output-settings sheet with no 共通設定 block crashes page-size handling; the paper size should fall back to A4.

The four used-range helpers (GetUsedRightColIdx, GetUsedLeftColIdx, GetUsedBotRowIdx, GetUsedTopRowIdx) call First() or Last() on sheet.ColumnsUsed() or sheet.RowsUsed(). On a sheet with no used cells those sequences are empty, so each call throws. GetUsedRange builds its range from all four, so it throws too. The existing comments even state that a non-empty sheet is assumed. That assumption fails as soon as a template contains a blank sheet and some book-wide operation walks every sheet through these helpers. I plan to switch each helper to FirstOrDefault or LastOrDefault, take the column or row number with the null-conditional operator, and fall back to 1. An empty sheet then reports A1 as its used range. That is harmless for callers and also matches what Excel itself shows for a blank sheet. Checking for emptiness in every caller would spread the same guard across many places, so handling it once inside the helpers is better. I will rewrite the comments to state the new contract.

In CorrectMergedRangeAfterRngInserted, the check that skips unaffected merges compares newBotRowIdx, which already includes insCnt, against instRngTopIdx. Adding the insert count to a merge that lies entirely above the block makes it look as if it reaches the block. Take B1:B2 with rows 5–7 inserted and an insert count that is probably 3: 2 + 3 is not below 5, so the merge is not skipped. Its bottom then gets pushed down when it should stay untouched. The rule I want is that a merge is left alone unless its last row is the one directly above the inserted block or lower. The condition therefore becomes rng.LastRow().RowNumber() + 1 < instRngTopIdx, using the unshifted bottom row. newBotRowIdx is still needed later for the growth itself, so it stays.

The paper-size lookup chains FindBlockOption("共通設定") into GetSubBlockOption and GetString. When the output-settings sheet has no 共通設定 block, FindBlockOption probably returns null and the chain throws. The default "A4" passed to GetString is never reached in that case. I will make the chain null-conditional and coalesce the result to "A4". A missing 共通設定 block then behaves exactly like a block that omits 用紙サイズ.

Edge cases I need to think through for the merge fix. A merge whose last row is exactly instRngTopIdx − 1 must still grow, and one ending at instRngTopIdx − 2 must not. Merges that span into or below the block go through the existing logic unchanged. For the helpers, a sheet holding only formatting with no values depends on ClosedXML's notion of "used", which I am not changing.

Tests should pin down all three fixes. A template with an added blank worksheet should survive ApplyDataToBook and SetNumberCellFormat and still save. For merges, B1:B2 and B3:B4 with rows 5–7 inserted next to rows 3–4 should give exactly B1:B2 and B3:B7; this needs a small test hook that exposes the protected method. The page-layout test should build its option sheet without 共通設定 and still get the A4 paging, which means the block rows in that test shift up.